An accounting request's document entry holds only a type and an id, so code cannot reach the invoice, act or invoice-fact itself to read its number or card link. Each financial document should be treatable uniformly, and its recipient legal entity id should be readable without loading that entity.

BaseFinDocument carries Number, the creation stamps, and both sides of the document. The recipient legal entity is exposed only as the RecipientLegalEntity reference, while the client recipient already has ClientRecipientId beside its reference. I want AccountRequestDocument to hold the loaded document behind a common contract and keep DocumentId in step when that document is set. So BaseFinDocument should implement an interface exposing Id, Number and EntityLink. Id probably comes from BaseModel, and EntityLink probably needs a look in each subclass or the base to confirm it exists; otherwise it won't compile.

I'm also adding a nullable RecipientLegalEntityId next to the reference, mirroring ClientRecipientId. The mapping for it still needs a look. It should probably be read-only alongside the reference so NHibernate doesn't map the same column twice. A test should confirm that setting Document on an AccountRequestDocument to an invoice sets DocumentId to that invoice's id, that setting it to null clears DocumentId, and that RecipientLegalEntityId loads from the existing column.